The asset library smoke and regression harnesses construct LocalAssetLibraryViewModel with several different names for the same optional arguments. The cart file path is passed as cartDatabasePath, cartPath, cartStatePath, cartStorePath or storeCartDocumentPath. The store provider and initial kind filter also use inconsistent names. All callers should use the view model's actual parameter names so the harnesses compile and read consistently.

In this harness, the pack-cart check builds two LocalAssetLibraryViewModel instances, first and reloaded, over the same JSON file. Both pass the file as cartDatabasePath. Other harness files use cartPath, cartStatePath, cartStorePath or storeCartDocumentPath, and storeProvider or assetStoreProvider. One file also passes explicit null sourceFilePath, categorySidecarFilePath and openAfterDownload arguments. These names probably don't all match a single constructor, so the harnesses are out of step with the view model's signature. The consistent target is cartStoragePath, assetStoreProvider and initialKind. I'll rename the argument at every call site rather than add aliases or overloads on the view model, since extra overloads would make the mismatch permanent.

For this file only the two cart arguments change. The databasePath variable, the Require conditions and the check that insert count stays zero all stay the same. The other harness files need the same renames, and dropping the redundant null arguments should be fine if those parameters are optional. Compiling is the main check, and the existing persistence assertions should still pass once the file is reopened.